The COM event provider classes, such as ISoftConstraintWithClumpedEvents_EventProvider, expose only add_/remove_ methods and cannot be used through their matching `_Event` interfaces. Callers holding the interface therefore cannot subscribe to AfterModify or BeforeModify on these providers. Each provider should be usable as its event interface, with subscriptions routed through the existing connection-point handling.

Right now ISoftConstraintWithClumpedEvents_EventProvider implements only IDisposable. It manages subscriptions itself through public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify. Those methods use a sink-helper ArrayList and an IConnectionPoint. Since the class does not declare ISoftConstraintWithClumpedEvents_Event, code that expects the event interface has nothing to bind to. Code working with the interface type cannot reach these methods.

I'll have the class implement ISoftConstraintWithClumpedEvents_Event as well. I'll add explicit interface event declarations whose add and remove accessors just forward to the existing methods. Explicit implementation keeps the public surface unchanged, and forwarding means Advise/Unadvise and the helper list stay in one place instead of being duplicated. The same shape has to be applied to the sibling providers (SoftConstraint, SCBestFit, SCPreferredUsage, SCAvoidOvertime, SCLeastSpecialized, SCMinimizeTravelling, the suggested-time-solution ones) and probably others. A test should subscribe and unsubscribe through the interface and confirm that removing through the interface reaches the same remove_ path as the direct methods.